In the lacre items view, whether the Aceito checkbox can be edited depends on whichever row loaded last, not on each row's own item. Rows that should be editable get locked, and read-only items can be changed. Each row should follow its own item's read-only state.

Today the row-loading handler sets IsReadOnly on the grid's "DocAceito" column from each loaded row's DocumentoLacreItem. That is a column-wide property, so every row load overwrites it. The value left at the end belongs to whatever row loaded last. Because C1DataGrid virtualizes rows, that order also shifts with scrolling, which makes the behaviour look random. A column-level flag cannot express a per-row rule. I'm deciding at edit time instead: in the grid's BeginningEdit I check the row's DataItem and cancel when the item is read-only and the column is DocAceito.

I'm wiring the handler from the row-load handler because the grid is reached there via e.Row.DataGrid. I unsubscribe before subscribing so repeated row loads don't stack handlers. Hooking it once in the constructor or XAML would be cleaner, and I still need to check whether the grid is reachable there. The cast uses as with a null check so placeholder or new rows pass through. A test should show that read-only and editable items in the same grid each get the right editability, whatever order the rows load in.